The first-buy reward page is unlocked by poking the privilege manager's money field directly, not by anything the player actually pays. Privilege money should come only from real paid purchases, so the first-buy reward stays locked until the player has bought something.

Today the first-buy page test expects the GetReward button to be enabled as soon as the page opens. It then writes currentMoney on PrivilegeManager directly, calls RefreshUI, and checks the button follows. That only proves the page reads a field. Once privilege money is built from paid purchases, with the price sent in the vipData request from EventHandler, a fresh save starts at zero money. So the button must start disabled, and the unlock has to come from a real purchase.

I'll drive it through PurchaseManager.Purchase with a 6-price "purchaseDiamond" PurchaseInfo, the same way the privilege test does. Store.Service gets swapped for a paying test double and restored in a finally block, so a failed assertion doesn't leak into other tests. That double is private to PrivilegeTests, so this class probably needs its own. I'm dropping the explicit RefreshUI call. That means the page probably has to pick up the new money itself, and I still need to check that. The test should confirm the button is disabled before paying, the rewards gain their "+" marks after the click, and the button is disabled again afterwards.